When a card_add push holds several monthly-card entries and one of them is bad (for example, it lacks startTime or custName), the whole batch is dropped without any trace. Later valid entries in the same push never get added. Each entry should be handled on its own, so that one bad record does not block the rest, and any failure should be logged.

Right now the card-add handler loops over the monthList entries inside a single try with an empty catch. An entry with type other than "1" and no startTime reads pushData2["startTime"]. On a missing key that returns null, and ToString() on it throws. The throw jumps out of the loop into the silent outer catch, so every entry after it is skipped and nothing is logged. The fix is to wrap each iteration's body in its own try/catch that writes to ExLog.ExceptionLog and then moves on to the next entry. The outer catch should also log instead of swallowing. I'd rather do this than add null checks per field, because the checks would repeat the existing carType/carColor try blocks and still miss other failures, such as ConvertStringToDateTime on a bad date or an exception from AddMonCd.

For the test, I'm putting a malformed entry first in the card_add file: carNo 粤E0, monthTypeId "x", with no name or dates. The valid 粤E1 entry follows it. The test should pin down that 粤E1 still becomes a monthly card after the tick. It probably also helps to check that 粤E0 is not created.